Two comments in PrettyPrinterContext cite issue-tracker keys, AT-106 in the constructor and AT-93 in the above-comments case. Outside contributors cannot look these keys up, so they read as dangling references. The comments should still explain why the code is written as it is, without pointing anywhere else.

In the constructor, a comment says the line should be initialized with *this* and points to AT-106. It sits just before currentLine is assigned. In the index-1 branch of the comment-slot switch, another comment says the OptNewLine post fixes an empty comment created as a separator when method arguments are split across lines. It adds "See also AT-93." The rationale in both comments stands on its own, and the keys only send readers to a tracker they may not be able to reach. I'll drop the references and keep the explanations, folding the two-line comment into one line.

Nothing about behavior changes. The currentLine assignment and the PrintOp.OptNewLine post with aboveCommentsTemplate stay exactly as they are, so no test is needed. I should grep the rest of the project for other "AT-" mentions so the cleanup is consistent.